The private helpers in ExceptionTranslator that pull text out of a SOAP fault name their parameter itsSoapException. This odd "its" prefix matches no convention used elsewhere and makes the code harder to read. Give the parameter a plain, descriptive name, in line with the naming cleanup under way across the codebase, without changing behaviour.

Three private static helpers in ExceptionTranslator each take a SoapException called itsSoapException. GetErrorSolutionMessageFromSoapException reads Detail.FirstChild.FirstChild.InnerText. GetErrorProblemMessageFromSoapException reads Message. GetErrorDetailsFromSoapException reads Detail.FirstChild.LastChild.InnerText. Each one wraps the access in a try with a catch fallback. The "its" prefix adds nothing, and the same cleanup is also replacing names like excep and str with exception and message. I am going to rename the parameter to soapException in all three methods and change their bodies to match.

This is purely a rename. The methods are private and static, and C# callers that pass arguments by position are unaffected by a parameter rename, so call sites probably need no change. I should still search the class for any named-argument use of itsSoapException. Each method's try/catch structure and the XML node path it reads stay exactly as they are. No new test is needed. Any existing tests of the translated error messages should pass unchanged, which confirms that the extracted message, solution and error-code text is the same.